When two feature points in a frame share the same X, their order should not depend on the order they were added. The lower Y should come first, so indexing into a frame gives the same result every time. Body points that tie on the first coordinate should likewise compare by the second. The parsed data should also expose its list of frames as `FeaturePointFrames`, so callers can count or walk them directly.

A frame appears to keep its points in order, and `P(i)` reads them back by position. I infer the order is decided by X alone, so points with equal X probably stay in insertion order. If two points sit at X 500 with Y 101 added before Y 100, `P(0)` comes back as the 101 point, and downstream index-based code can't rely on it. `BodyPoint.CompareTo` probably has the same gap: two points that differ only in the second coordinate don't get a strict order. I'll make both comparisons fall back to Y when X ties, rather than asking callers to pre-sort. Pre-sorting would leave every construction path fragile.

The tests should pin down these cases. A frame built from the two X-500 points in descending Y must read back Y 100 then 101. `CompareTo` must return exactly -1 one way and 1 the other for points that differ only in the second coordinate. `FeaturePointFrames.Count` must equal `CountFrames()`, which is 2.